In the conflicting-apps dialog, the list never shows what state each app is in. When an uninstall result arrives, nothing visible changes on that app's row. The dialog also shows "The application has been uninstalled" as soon as nothing is still uninstalling, even if an uninstall failed. After that view appears, detection keeps running, so a later app list can bring the old list back. Each row should show its state and update when a result arrives. The all-clear view should appear only when every app is uninstalled or waiting for a reboot, and it should stay in place.

Today each row in `appList` is built from three controls: an icon or spacer, the name label and the version label. The uninstall-result handler looks through `appList.Controls` for a control whose Tag equals the app id. Its own comment admits that rows set no Tag, so the lookup never finds anything. The app's state changes in `m_appCollection`, but the user never sees it. The fix is to add a fourth control per row: a status label tagged with `app.id` and filled from `AppStateToString(app.state)`. The existing lookup then finds a real target without needing a second way to locate rows. I'll place the label to the right of the version label on the same line, with the same font and colour, sized to the width the version label leaves over.

The all-clear check currently counts as done any app that is not `UNINSTALLING`. That means `UNINSTALL_FAILED` (exit code 1603) ends the flow just as success does, and the user is told everything is gone while a conflicting product is still installed. I'll change the condition so every entry must be `UNINSTALLED` or `REBOOT_REQUIRED`. A reboot-pending app counts as handled, and a failed one keeps the list on screen so the user can see "Process cancelled, please try again." and retry. The list can probably hold null entries, so the check treats null as done, and the id lookup in the result handler uses `item?.id` to avoid a null dereference.

The second problem is what happens after the all-clear view. The only code path that sets `m_allAppsUninstalled` and stops `m_timer` is probably the one handling an empty app list. The all-clear view reached through uninstall results only calls `ShowOkStatus()`. The timer keeps polling, and the next `av_products` list can repopulate rows over the success view. I'll make that branch behave the same way as the empty list: on the UI thread, set `m_allAppsUninstalled`, stop `m_timer`, then show the OK status. The flag stays written only from the UI thread, so I'll reword its doc comment rather than tie it to `PopulateAppsList`.

I'm not unifying the two all-clear paths into a single shared method yet. Only one extra line of state handling is involved, and the empty-list path lives in the populate code, which I'd rather not restructure. Both paths still need a look to confirm they leave identical state behind.

The in-process test has to change with the new row shape. Rows are now four controls each, so the first list yields twelve entries, and the status texts are "Uninstalling" for state 1 and "Installed" for no state. The malformed-payload checks should still leave twelve controls. After the three results, every fourth control should read "Process cancelled, please try again.", "Reboot required" and "Uninstalled". Because `a` failed, `appList` must still be in the dialog. Then an empty list should stop `m_timer`, remove the list and set the title to "The application has been uninstalled".

The end-to-end test should exercise the new rule with a mix of exit codes: 0, 3010 and 0 across three apps, which should still reach the all-clear view. It should also wait a few seconds, probably longer than one detection interval, and then assert that the all-clear text is still there. That pins down that detection really stopped and no later list brought the rows back.